Under Mono, running a conversion right after the GUID list fails. The list leaves the status box focused and scrolled to its end, and the next status update breaks inside TextBox. The conversion should run, report completion in the status box, and leave the Conversion button ready for another run.

The jobs focus textBox_status, which selects all of its text, and then scroll it to the caret. After the GUID list the box holds many lines, is scrolled down and has a multi-line selection. When the next conversion replaces its text, Mono's TextBox shrinks the scroll bar while still reading the old selection, and that throws. I could clear the selection before each write to the box, but the writes are probably spread across several jobs and one could be missed. Instead, the designer creates a small TextBox subclass that overrides Text and sets SelectionLength to zero before it calls base.Text. Every assignment then goes through the fix, and the getter stays unchanged.

The test builds one FSX tile and one FS9 tile. It converts them, shows the GUID list, and converts again. It checks that "Conversion des fichiers AGN terminé" appears twice in the status box and that btn_Convert_auto reads "Conversion" again.